The change button (Btn_vuelto) on the payment screens is enabled as soon as a screen opens, even when the amount entered does not cover the debt and there is no change to give. It should start disabled and only become usable when the screen shows change due.

The layout loop in DisenoFormulario already adjusts each control as it places it. Payment grids get AllowUserToAddRows = False and ReadOnly = True, and every control is sized by type. Buttons are left in their default state, so Btn_vuelto comes up enabled. A cashier can press it on a short payment, when there is nothing to give back.

I'd rather switch it off in this one place, by control name, than in each form's Load, because every payment screen goes through this layout and uses the same button name. The comment will state the contract: the button starts off, and the screens switch it on when Label10 "Cambio" shows change. I still need to check that each screen that has the button actually enables it once change appears. If one doesn't, its button stays dead. A disabled button also ignores PerformClick, which the test relies on.

The test should pin down that Rosa's 300 Bs cash payment against 730 Bs owed gives no change. Saving it is refused with "Debe completar el pago" and leaves a balance of 20. Adding 500 Bs more pays the invoice with 70 Bs over. Frm_Vueltos offers that 70, and it is recorded as MontoCambio on the collection.